In the class that applies sorting layers to a resource's renderers and NGUI widgets, each loop casts its array element to the type it already has, using `as Renderer` and `as UIWidget`. The redundant casts clutter the code and could hide real type problems. They should go, with behaviour unchanged.

`ResourceSortLayer` walks arrays of renderers and widgets in three loops. In the first two it sets `sortingLayerName` on each renderer, and in the third it sets `panel.sortingOrder` from the enum value. Each loop reads `renders[i] as Renderer` or `widgets[i] as UIWidget`. The variables these feed are typed `Renderer` and `UIWidget`. The arrays are probably already typed that way, likely because they come from a generic component lookup, though I should confirm that. If so, the `as` does nothing. It would also turn any type mismatch into a silent null and a NullReferenceException on the next line, when the mismatch should instead be a compile error.

The fix is to assign each element directly. Swapping `as` for a hard cast would still leave the redundancy in place. Direct assignment lets the compiler prove the types, and it only compiles if the arrays really hold these types, so building is the check. Nothing else about how layers or orders are set should change. A test can confirm that renderers and widget panels still get the expected layer name and sorting order.